The developer-key test and the scroll-of-return test both enter level 2 with whatever objective the event generator happens to roll, so their results depend on the draw. On top of that, the developer-key test asserts absolute numbers: experience exactly 8 after Y, exactly one monster left after the first J, none after the second, and none after F6. Those only hold for one particular level setup. Both tests should run against a known objective, a defeat-all-enemies level, and check what each key actually promises rather than exact counts.

Right now TheDeveloperKeysDoWhatTheirCodeSays calls EnterDungeon(2), so the objective and monster layout vary from run to run. The test then asserts that experience is exactly 8 after one Y press, which assumes the hero has none on arrival. It asserts that one J leaves exactly one monster alive and a second J leaves zero. After F6 it compares against zero alive. Any objective that changes the monsters, or a hero who already has experience, breaks these checks even though the keys work. The comment on J says the first press spares the first monster and the next kills it too. A spawn count other than what the test expects turns that into a false failure.

ObjectiveTests already has a private helper, Enter(level, type), that starts a new game at the level and forces an EventGenerator objective of a given ConditionType before walking in. It also asserts that the condition and the InProgress status took hold. I'll move it into DungeonTest as a protected method. Then DeveloperKeyTests and LeaveLevelTests can both enter level 2 with DefeatAllEnemies, and ObjectiveTests can drop its copy. Its Condition property reads the same dungeonEvent, so the moved helper can read Global.dungeonEvent.currentCondition directly. Writing a second helper would duplicate it, so moving it is better.

I'll make the assertions relative. I'll record experience before Y and expect 8 more. Before J, I'll take the first non-Player character and the Alive() count, then check that this character still has health and that fewer are alive afterwards. I'll drop the second-J check, because it depends on how many monsters the level holds. For F6, I'll record Alive() just before the press and expect the reloaded level to match it, along with the room count and the hero's location.